The default-gain reset for the voltage channels (VA, VB, VC) and current channels (IA, IB, IC, IN) wraps `defaultgain_v` and `defaultgain_i` in an `(int)` cast before turning them into strings for `BlockSetValuesToExtSPIBus`. This is one of many spots in the project where casts add noise without adding meaning, and it makes the SPI register writes harder to read. I want this code, and similar spots elsewhere, to be free of redundant casts. The values sent to each register must stay exactly as they are today.

In the switch on `btnType`, each voltage or current case writes a default gain to its register with `BlockSetValuesToExtSPIBus`: 97, 101 or 105 for voltage and 98, 102, 106 or 109 for current. It then calls the matching `ReadExistingVoltageGain*` or `ReadExistingCurrentGain*` method to read the value back. Each write builds its string as `((int)defaultgain_v).ToString()` or `((int)defaultgain_i).ToString()`. The cast only matters if these fields are not already integers. They are probably declared as `int`, in which case the cast is pure noise. I still need to check their declarations before removing it.

That check is the whole risk. If either field turned out to be a `double`, `float` or `decimal`, dropping the cast would change what goes to the bus. A value like 1.5 would go out as "1.5", or as "1,5" under a German culture, instead of being truncated to "1". The register would probably reject that or misread it. If the fields are `int`, the strings are identical and the fix is simply to call `ToString()` on the field directly. I would not replace the cast with `Convert.ToInt32` or an explicit format string. That would keep the same clutter under a different name when the type already guarantees the result.

This belongs to a wider tidy-up of the same kind. Other code drops `(pmBlock)par` where `par` already exposes `Id`. It also drops `(IEnumerable)` casts on `ItemsSource`, `(object)this` in `OnPropertyChanged`, explicit `<string>` type arguments on `Count`, and `(string)` in front of `ToString()` results. None of those edits should change behaviour. Where a cast looks redundant but the type is unclear, I leave it alone rather than guess.

A useful test resets each of the seven channels and records the exact argument strings passed to `BlockSetValuesToExtSPIBus`: the channel number, the register number and the gain. They should match what was sent before, including having no decimal separator in the gain. The read-back call for each case should still run after its write.